Question numbers are sometimes read wrong when scores are summed. The question number is taken from a fixed position in the file number, so file numbers of another length give the wrong question, or fail outright. Scores must always go to the right question.

Right now the loop over checked files gets the question number with CheckFile.FileNo.Substring(3, 2). That assumes the question digits always start at index 3. It only works when the prefix before them is exactly three characters. A shorter or longer prefix yields the wrong digits or throws. The result goes through Convert.ToInt32 and into thisStudent.SetScore. Because the code re-sums all scores, a bad index can quietly put a percentage under another question's key. The comment says clsCSVData rejects bad data first, but it probably does not enforce prefix length.

The last two characters are the stable part of the format. So I take Substring(FileNo.Length - 2, 2) and stop counting from the front. This still assumes at least two characters and a two-digit question at the end, which needs checking against the clsCSVData validation. Tests should pin down file numbers with prefixes of different lengths that all map to the same q, for example "01" becoming 1.